The command processor in the sync client no longer builds. It still uses the old name of the SQL read-access value, and it hands the update archive's bytes straight to the zip reader, which wants a stream. It has to compile again so that queued database commands and version updates still run.

The SQL branch decides between filling a DataTable and running a write by comparing `sql.SqlAccess` with `SqlAccess.Reader`. The enum now names that value `Read`, next to `Write`, which the new serialization test uses. So the comparison only needs the new name and should behave as before. I should still look for any other place in the client that uses the old name.

For the update command, `cmd.ContentData` is probably a byte array. I don't believe Ionic's `ZipFile.Read` accepts one, so I wrap the bytes in a `MemoryStream`. That is simpler than writing a temporary file and then cleaning it up. The stream is not disposed explicitly, which is harmless for a memory stream. The file needs `System.IO` imported, so that needs a check. The extraction still overwrites existing files silently, so files in an existing folder for the same version that are not in the new archive stay. A test should extract a small in-memory archive into a folder and confirm the files land there.